Repeating the last capture region has no honest answer when nothing has been selected yet. The repeat result always demands a source region, so "nothing to repeat" cannot be reported cleanly. It needs to say there is no region yet and give a reason. That way the hotkey can tell the user why nothing happened.

Today RegionRepeat requires a non-null CaptureRegion Source, both in the positional parameter and in the init property whose doc says it is the original region and its monitor. That fits the MonitorMissing, EmptyAfterClip and Ready outcomes, because a remembered region exists in each of them. The store that resolves the last region also has to answer when Last is still null (RepeatStatus.NoRegion). In that case there is no real source to put in the record, and a fabricated placeholder region would be misleading.

So I am making Source nullable in both places and changing its doc comment to say that null means there is no region yet. This is cleaner than inventing a dummy CaptureRegion, and Status already tells callers which case they are in. Existing callers that read Source probably need a look so they handle null. A test should pin down that resolving with nothing remembered returns NoRegion with a non-empty Reason.